Clicking a saved quick button on the main window's home panel fails under Mono: the lookup for the menu item named in the button's Tag does not find nested drop-down items, so indexing the empty result throws. Quick buttons should run their menu item on Mono as they do on Windows.

The CommandLink click handler looks up the menu item through menuStrip1.Items.Find(cmd.Tag.ToString(), true)[0] and calls PerformClick on it. The comment above it assumes the searchAllChildren flag reaches nested drop-down items. Under Mono it does not, so the result is empty for any real menu entry, and the [0] index throws. Quick buttons store names like "客户往来明细ToolStripMenuItem", which sit inside the top-level menus' drop-downs.

I'll add a small helper that walks each top-level ToolStripMenuItem and calls Find on its DropDownItems, returning the first hit. The new test helper locates menu items the same way. If nothing matches, the helper falls back to the old strip-level Find, so a Tag that names no item still throws as before. The cast in the loop assumes every top-level item is a ToolStripMenuItem, which probably needs a look. A test should save a quick button, raise its click, and check that exactly one FrmKHLS opens.